Several Il2Cpp wrapper classes fail to build. Submarine_b is one of them, along with many zombie wrappers. Their static constructors bind native field and method handles into static members that the classes never declare. The wrappers need to compile again so that their bulletPrefab property and their Awake, AttributeEvent and AnimShoot calls reach the game.

Submarine_b's static constructor probably assigns NativeFieldInfoPtr_bulletPrefab along with method handles for Awake, AttributeEvent, AnimShoot and the constructor. The bulletPrefab accessor and the method bodies then read those handles. None of these fields is declared in the class, so the references fail to resolve. Every member name has to match what the static constructor and the members already use, including the odd AnimShoot_Protected_Virtual_New_Void_0 suffix. I will declare each one as a private static readonly IntPtr.

Readonly works because the assignments happen inside the static constructor. Private keeps each handle local to its own wrapper, so it does not collide with handles a base class such as Submarine_a may hold under the same names. I could instead reuse the base class's handles, but they point at different native methods, so calls would bind to the wrong code. The same fix applies to the other wrapper classes with this problem. A test should build the project and confirm each handle is non-zero after type initialisation.